The ProfinetIO module's static service accessors and their injection bag no longer match the framework's interfaces, so the module does not compile against the current framework assemblies. Three types have moved. The library placeholder resolution interface now belongs to the library manager namespace. The custom scan service interface now has to be named by its fully qualified _3S.ElreVia.DeviceScan name, because the short relative name is wrong. The active profile information interface now comes from Core.Components. The module needs to build again and to receive the same injected services as before, with no change in behaviour.

The file has a static facade, with properties and factory methods such as CreatePlaceholderResolution, CustomScanService and ObjectMgr. Each of these reaches into a lazily created bag, s_bag.Value, which holds providers marked with injection attributes. The facade only forwards calls. Every accessor's return type has to match the generic argument of the provider property it reads. So any provider-backed type reference here has two spots that must change together, the accessor and the provider property.

The problem is that some of these type references now point to the wrong place. The placeholder resolution is typed as Core.LanguageModel.ILibraryPlaceholderResolution, but the interface belongs with the library manager types. The file already uses LibManObject for IManagedLibraryManager, so the fix is LibManObject.ILibraryPlaceholderResolution. The scan service is written as DeviceScan.ICustomScanService2. Inside namespace PELTELOR.ElreVia.ProfinetIO, that relative name probably resolves against the wrong enclosing namespace, or fails to resolve at all. The interface lives under _3S.ElreVia.DeviceScan, so I spell it out in full. ProfileInformation is typed as Core.ComponentModel.IProfileInformation, and the interface is now Core.Components.IProfileInformation.

I could add using aliases at the top of the file instead. But the file's convention is to qualify every type inline with a partial namespace, like Core.Objects, LibManObject and Core.Views. Staying with that convention keeps this edit small and easy to read. For the scan service, a partial name is the thing that causes the trouble, so the leading _3S qualifier is the least ambiguous fix. I am not touching global:: here, because the other references resolve fine as written.

For the placeholder resolution I change both the CreatePlaceholderResolution return type and the generic argument of PlaceholderResolutionProvider. That provider stays non-shared through InjectSingleInstanceAttribute without Shared, so each call still gets a new instance, as the comment above it says. For the scan service I change both CustomScanService and CustomScanServiceProvider, and it stays a shared provider. For the profile only the property type changes. The InjectActiveProfileAttribute itself stays in Core.ComponentModel, so its qualifier is left alone. The other attributes and providers keep their Core.ComponentModel qualifiers, and so does the ISingleInstanceProvider generic itself.

Callers elsewhere in the module that hold results in variables typed with the old interfaces may need updating. I'll search the module for Core.LanguageModel.ILibraryPlaceholderResolution, bare DeviceScan.ICustomScanService2 and Core.ComponentModel.IProfileInformation. If the old types are gone from the framework, the compiler will point these out anyway. Another point to check is whether the container matches injection by exact interface identity. If it does, a provider typed with a stale interface would resolve to nothing, or throw at bag creation, rather than fail to compile. So the new types must be exactly the ones the implementations register under.

The main check is that the project builds. Beyond that, a test that forces s_bag.Value and then calls CreatePlaceholderResolution twice should get two separate non-null instances. CustomScanService should return the same instance on each access, and ProfileInformation should be populated. That confirms the injection attributes still bind to registered components under the new types.